Each job test class (staff, kitchen, build, shop and probably others) carries its own private copy of the same UI-driving helpers. These include the finance and hotel shortcuts, panel lookup by field name, reflective method invocation, the simulated mouse click, menu-then-submenu selection, capturing gold and mana when the day's report opens, and closing that report. The copies have already drifted apart in small ways, and a fix to one does not reach the others. The test suites should share one set of these helpers, with each class keeping only what is specific to its jobs.

Right now StaffJobTests has its own F and H properties over SceneRenderer.Finance and SceneRenderer.Facilities. It also has Panel, which reads a control from a field of TestGame.Main or of a given owner, and Run, which walks up base types until it finds a declared method and invokes it. Click checks Enabled and then replays OnMouseMove, OnMouseDown, OnMouseUp and OnMouseClick. Choose calls mouseclickSub, reads contmoon as ListItems, asserts that the action is offered and calls plSubMenu_MouseClick with its one-based index. Settled hooks fResult.VisibleChanged to record gcs, gcu and a probe value. BackToMain marks each scene of dgl() seen with dgj and right-clicks the report closed. KitchenJobTests, BuildJobTests and ShopJobTests each carry nearly the same block.

The copies are close but not identical, which is the real problem. Kitchen's Panel has no owner parameter. Shop's Run is a Sub, so it returns no result. Staff checks the offered action with Assert.Contains on its integer value, while the others use FindIndex with an "action … not offered" message. Build's BackToMain right-clicks unconditionally, but Staff's only does so if fResult is visible. Staff's Settled captures a third value from a probe, and Kitchen's Settled clicks ExecuteButton itself. Any change to how the main screen is driven would have to be made four or more times, and the copies would keep drifting.

I'll move the generic pieces into shared test code next to TestGame. The menu selection and the settlement capture become TestGame.Choose and TestGame.Settled. Settled takes the action plus a function that supplies any extra values to record alongside gold and mana. This lets Staff keep its probe without a separate overload. The thin per-class wrappers stay where they add meaning: Staff's Choose still maps Meeting and Proposal to fGuild and everything else to fStaff, and Kitchen's Choose still asserts that its named screen is visible. The other helpers the classes still call unqualified (Panel, Click, Run, BackToMain, F, H) have to come from somewhere shared too. Probably that is a module whose members are reachable without qualification. I still need to check that the names resolve in every class and that nothing is shadowed.

The shared versions have to cover every caller's needs at once. Panel must accept an optional owner, since Staff and Build pass screens and Kitchen does not. Run must return the invoked method's result, which Shop simply ignores. Choose must accept both ActionType values and plain integers. BackToMain should skip the right-click when the report is already hidden, as Staff's does, because Staff's NewGame guards on visibility and other callers may arrive with no report open. It must still assert that fResult is hidden and that Disp is visible and enabled. Build keeps AssertMainScreen for its own checks. Settled must return Nothing when the report never opens, because refusal tests rely on that.

Because the System.Reflection import is only needed by Run, it leaves these classes. App.TextCatalog stays in StaffJobTests. Kitchen's local Execute, Settled and BackToMain go away, so its callers will need to go through the shared helpers. I'll check each remaining call site in these four classes and in any other job test classes that copied the same block.

No new test is needed; the existing job tests are the check. Every refusal should still report no settlement, and every successful job should still report the same gold and mana at the moment fResult appears. Staff's probe should still arrive as the third element. After each test the main screen should again be visible and enabled.